The CartaPorte validation routines for air transport (TransporteAereo), rail cars (Carro) and FiguraTransporte use generic local and parameter names such as node, value, root, section, firstAttribute, secondAttribute, kindAttribute, amountAttribute and count. These names say nothing about which CartaPorte element or attribute each one holds, and some are misleading: the "kind" attribute is really the shipper's fiscal residence. That makes the rules hard to check against the CFDI complement specification and easy to edit wrongly. The methods should use names that match the complement's vocabulary, with every validation result and message left exactly as it is today.

Today ValidateTransporteAereo reads three attributes off the node and stores them as firstAttribute, secondAttribute and kindAttribute. It reports a message when both the first and second are present, another when both are absent, and a third when the second is present but the kind attribute is missing, equals a particular pooled string, or fails repository.TryValidateByDocumentKind with Kind10. That third message is also reported when the second is absent but the kind attribute is present. From how these rules pair up, the first two attributes are the shipper's RFC and foreign tax registration number, and the third is their fiscal residence, not any sort of kind. ValidateCarro compares a net-tonnage attribute, currently called amountAttribute, with an XPath sum it calls computed. It then checks a string parameter named value against a constant to decide whether a container child element must be present or must be absent. ValidateFiguraTransporte takes the CartaPorte node as root and its FiguraTransporte child as section, counts operators into count, and passes each child on to ValidateTiposFigura.

Nothing here is functionally broken. The problem is readability. When I try to match these rules to the spec, I have to work out what each StringPool index refers to before the logic makes sense. The word kind actively misleads, and value hides the fact that the Carro parameter works as a container flag.

I plan to rename only, using the spec's own terms. On the air side that gives rfcEmbarcadorAttribute, numRegIdTribEmbarcAttribute and residenciaFiscalEmbarcAttribute, plus matching string locals. For Carro, the parameters become carro and contenedorFlag, and I add toneladasNetasCarroAttribute and sumPesoNetoMercancia. For FiguraTransporte, the names become cartaPorte and figuraTransporte, the counter becomes operadorCount, and the loop variable becomes tiposFigura. I'll leave the StringPool indices, the message formats and the order of checks untouched. I could also restructure the nested ifs in ValidateTransporteAereo, or pull the repeated residence message into a helper. Either would mix behavioural risk into what should be a mechanical change, so I'm not doing that now. The sibling ValidateCantidadTransporta in the same partial class gets the same treatment at the same time: origenCount, destinoCount, per-mode flags and transporteCount. That way the whole class reads the same way.

Renames are mostly safe, but a few details deserve attention. In ValidateCarro, the tonnage value is formatted into the message as an empty string when the attribute is null, and I have to keep that fallback. In ValidateFiguraTransporte, I'm using the cartaPorte name for a local while the class field document is still referenced. I need to make sure no new name shadows a field in a way that changes what gets read. Also, if cartaPorte turns out null, the code still dereferences it, same as it does now. I'm deliberately not changing that in this pass.

Parameter renames can break callers that use C# named arguments, for example node: or value:. Before I rename ValidateTransporteAereo's and ValidateCarro's parameters, I need to search the other partial files of XmlRuleValidator for such calls. Positional calls are unaffected.

Existing tests should pass without edits. If coverage is thin, I'd add cases that pin the exact message output. For TransporteAereo, that means both attributes present, both absent, a registration number with missing or invalid residence, and a residence with no registration number. For Carro, it means a tonnage that matches or mismatches the XPath sum, a missing tonnage, and the container flag set or unset with the container child present or absent. For FiguraTransporte, it means Autotransporte with no FiguraTransporte and with zero operators. Each case should produce byte-for-byte the same messages string as before the rename.